The city test for placed buildings only checks that tapping a place opens its window. It never checks the help button inside a building window, so a broken or missing help text could go unnoticed. The test should also confirm that the help button shows the right building's help and that the help window closes again, for both the House and the Watch Tower.

Right now TheBuildingsStandOnTheirPlacesAndATapOpensTheirWindow opens place 3, waits for "House Lv.2" and closes CommonBuilding with create_building_close_button. Then it moves on to the quarry at place 8. The help path is never exercised. I'll extend this test rather than write a new one, because it already has the game booted with the buildings placed, and opening a window is the setup the help check needs. With the House window open, I tap bdc_help_button and wait for the House help text. Then I close it through HelpInfo_uiwindow/close_btn and wait for HelpInfo to close before closing the building window, so the two closes don't overlap.

One building type alone could hide a case where help always shows the same text. So I also open place 13 as WatchTower and check that its own text shows up. That window closes with close_btn, not the CommonBuilding button, and the test has to use the right one. The J8 comment needs to mention the help button too. Whether place 13 is really the Watch Tower in the save, and whether the texts match exactly, still needs a check against the game data.